On the bike customize screen, the buy and upgrade buttons check the price against the wrong bike. When several bikes are in the scene, the affordability check for colour purchases and for speed, handling, brake and nitro upgrades reads the cost from whichever bike last ran Awake. The purchase itself is then applied to the bike currently selected. A player can end up with an upgrade they cannot afford, or be refused one they can. Every check should use the selected bike's own price, so the price shown matches the price enforced.

Right now each handler in BikeCustomizeButtonEvents compares a cost from BikeCustomize._instance against Upgradepage.CheckCash(). If the check passes, it calls the purchase or upgrade method on currentBike. The static _instance is documented as "last instance to run Awake wins", so it has nothing to do with the bike being browsed. The colour handler has the same split: ColorsBuyBtnClicked checks _instance.colorCost, then saves colour on currentBike. The colour selection loop also takes its upper bound from _instance.bikeMats.Length.

The fix is to read everything from currentBike: colorCost, upgSpeedCost, upgHandlingCost, upgBrakeCost, upgNitroCost and bikeMats. I could instead keep _instance in sync with the selected bike whenever the player switches bikes. That keeps a global that any Awake can overwrite, and it spreads the fix across the paging code. The handlers already hold currentBike and already charge through it, so checking through it too makes the compare and the charge use the same object. I'll leave the colour loop's structure alone: it runs up to and including Length, and only i equal to num does anything, so num still has to be a valid material index. Only its bound source changes. I still need to confirm that currentBike is always assigned before these buttons can be clicked, probably when the page loads or the player pages between bikes.

The doc comment on _instance in BikeCustomize says the handlers read costs from it. It needs rewording to say they read from the current bike. The summary on ColorsBuyBtnClicked should say that the cost compared and the cost charged are both currentBike's.

A test should make the selected bike differ from whichever bike _instance points to. One way is to page to the next bike and back. Then raise the selected bike's upgHandlingCost above the player's cash, for example to 250 with 200 in hand, and click the handling upgrade. Cash must stay unchanged. The existing nitro assertions should keep passing.